The inventory UI throws an index-out-of-range error when every button in the item list is filled. Asking for the bottom item should still return a usable button in that case, so the scroll check keeps working and a full inventory no longer crashes.

GetBottomItem returns instance.itemList[itemListCount], meaning the first unused button just past the last shown item. Its own comment says this only works if itemList holds at least one more button than can be filled. Once itemListCount equals the array length, the index is out of range. The scroll check then calls GetWorldLowestY on the bottom item and compares it to the mask's lowest Y, so a full list breaks that check as well.

I could add a spare button to every itemList, but that leans on a setup rule nobody enforces. Instead I'll clamp the index with Mathf.Min(itemListCount, itemList.Length - 1), so a full list returns the last button. For the scroll check this means measuring the last filled slot rather than an empty one below it. That seems like the right reading of "is the bottom visible", and I'll update that comment to match. A zero-length itemList would still fail on index -1. That case probably can't happen, but it's worth confirming. A test should fill every button and check that the last one comes back without an exception.